The test that leaves a result page by the header's メニュー button builds its own heat from scratch: it adds page assemblies to the host's catalog, inserts an event, points the heat at it, shows MN00900 and opens the heat. The MN00900 routing theory in another test class already does nearly the same steps. Keeping two copies means they drift apart. I want one shared way to set up a competition with a single heat of a given event kind, open that heat from MN00900, and put the competition back to 未開催 afterwards, usable from other test classes.

The routing theory, MN00900OpensThePageOfTheHeatsEventKind, currently does everything inline. It creates the host and adds the page assemblies to the catalog once, guarded by the static pagesAdded flag. It calls ManagementHost.OneHeat, inserts an f101 event through SQL_INSf101 with the given SYUMOKUKUBUN and KIROKUKUBUN, and updates the heat over a direct SqlConnection. Then it shows MN00900, arms a dialog-answering timer, selects the first grid row and invokes OnEventDataGridCellDoubleClick by reflection. It passes pageId as both SYUMOKUMEI and SYUMOKUKANA because the name didn't matter to it. The helper that resets a competition to 未開催, Close, is private.

The leaving test in the other class repeats most of this: its own AddPages, its own OneHeat, its own f101 insert with 走幅跳 and kind 6 and record kind 3, its own UPDATE of TBL_KYOGI, and its own page navigation. I want to delete that copy and have it call into this class instead. For that, the setup and the double-click must be callable on their own, and Close must be reachable from outside the class.

So I'll split the theory body into two internal static helpers. HeatOfKind takes the host, taikaino, the event kind, the record kind and a name. It does the catalog work, the heat, the event row, the SQL update and the navigation to MN00900. OpenTheHeat selects row 0 and invokes the double-click handler, followed by Application.DoEvents. I considered one helper that also opens the heat. I'm keeping them apart because the dialog-answering timer must be armed between setup and the double-click. Callers may want a different DialogResult, or a different way to collect messages. For that reason the timer stays with the caller rather than inside OpenTheHeat. The host stays a parameter, so the caller creates it with ManagementHost.Create, and the theory still holds it for the final PageId assertion. The pageId argument becomes a plain name parameter, which lets the leaving test keep its Japanese event name while the theory keeps passing the page id.

The pagesAdded guard stays static and unchanged. Now that a second class calls HeatOfKind, whichever test runs first adds the assemblies. That is fine only if ManagementHost.Create keeps handing back the host whose catalog was filled first. I need to check that before relying on it across classes. The other class used to add CM00900's and MN00400's assemblies as well. I still need to look at whether the leaving test needs pages beyond what HeatOfKind adds. Both classes must also sit in the same "database" collection so they don't run in parallel against the shared rows.

Beyond this file, the leaving test shrinks to a call to HeatOfKind and OpenTheHeat. Its Lock helper then opens its own connection instead of borrowing the setup's. The part of that class about a dialog reopened after 修正, keyed on TAIKAINO 8595, doesn't belong there. It moves into the event-dialog tests as a case where 新規 after 修正 shows an empty dialog. That trims the class's using directives for DataAccess, QueryEvaluators and MissionAssistant, which it no longer needs.

For tests, the theory must still pass for all three rows, 9671 to 9673 mapping to CM03000, CM02300 and CM05200. That shows the split changed nothing about routing. The failure message should still carry the seen dialog texts. The leaving test should keep its 9675 keys and still assert on the TBL_KUMI HOST and KINOUFLG lock it reads after pressing メニュー. The moved dialog case should confirm the new dialog's name is blank with the item combo enabled, and that 8595 still has three events.